Saving Jio payment settlement field mappings can fail or bind the wrong values when more than one mapping is written, because the shared command keeps parameters from before. Loading the saved mappings throws when a stored column name or CreatedBy is NULL. Saving several mappings should work reliably, and loading should tolerate missing values.

The save path sets the INSERT text for JioPaymentSettlementFieldMapping on `cmd`, then creates and adds @PririRaColumnName, @JioColumnName, @CreatedBy and @CreatedDate. It never clears what is already on the command. That command is probably reused: across loop iterations, or after an earlier statement in the same method. If so, parameters pile up with duplicate names, and the INSERT can bind stale values or fail. I will clear `cmd.Parameters` right after setting CommandText. That is simpler than creating a new command each time and keeps the current transaction and connection handling as it is. I still need to check the code around it to see what ran on `cmd` before.

On the read side, `reader.GetString` on a NULL cell throws. Nothing in the table stops NULLs in PririRaColumnName, JioColumnName or CreatedBy, so I will check `IsDBNull` for each and map NULL to a null string. The created-date column still goes through `GetString(3)`, so NULL dates need a separate look.

Tests should save several mappings in one call and confirm each row holds its own values. They should also read back a row with NULL name columns without an exception.